QR encoding of text containing characters outside the Basic Multilingual Plane, such as emoji, produces wrong bytes. Each surrogate half is encoded on its own rather than as one code point. Scanners then read garbage, and the payload size, and with it the chosen version, is off. Such text should encode as proper UTF-8.

ToParsedData walks the string one UTF-16 char at a time. A char at 2048 or above becomes three bytes with a 224 lead. A surrogate pair therefore turns into two separate three-byte sequences, six bytes in all. That is invalid UTF-8 and larger than the four bytes the code point really takes. I want the loop to notice a surrogate pair with char.IsSurrogatePair. It should then combine the pair into one code point with char.ConvertToUtf32, advance the index past the low surrogate, and emit the four-byte form: a 240 lead and three continuation bytes built from 6-bit slices. This check has to come before the 2048 branch, because surrogates fall in that range. A lone surrogate isn't a pair, so it still takes the three-byte path as before.

The capacity hint of text.Length + 3 still holds as a lower-bound guess, but its comment needs to mention pairs. A test should encode a short string ending in an emoji. By my count that is 11 UTF-8 bytes, which should fit version 1, a 21-module matrix. The old six-byte split would give 13, and I'd need to check whether that still fits version 1 at the encoder's error-correction level.